Under Mono, when a modal dialog opened from the book-reading form (frm_leggeFileLibretto) is hidden, the form stays disabled. The user then cannot carry on with the next steps, such as inserting the book into the job. The form should be usable again as soon as the dialog returns.

Right now the form opens frmRip with a plain ShowDialog(), and afterwards reads frmRip.Annulla to decide whether to close it. When the dialog hides itself instead of closing, Mono probably never re-enables the owner. The window looks normal but ignores all input. The same bare ShowDialog() call appears elsewhere in this class, where it opens f. In frm_CalcoliTopografici I am fixing the same problem inline: right after dg.ShowDialog() I set Enabled to False and then back to True, which forces the owner back on.

In this class I route both call sites through one helper, Dialogo, which does the same thing: it shows the form modally and then resets Enabled. That keeps the workaround in one place instead of copying the toggle line around. I still need to check that Dialogo is reachable from this partial class. The helper must return only after the dialog ends and must not dispose the form, because the Annulla check and the later frmRip.Close() still use frmRip. A test should go through the detail calculation, the report viewer and the confirmation. Then it should use the menu and buttons on frm_leggeFileLibretto again, which proves the form accepts input after its dialogs have closed.